In the train shooter, shooting a target does nothing. The FPS controller's raycast only reacts when it hits an enemy, so targets never register hits and the level's target objective cannot be progressed. Shots that hit a target should count toward that objective.

Today, when the controller shoots, it raycasts and, if the hit collider belongs to an enemy, logs the distance and passes hitPower and the hit to enemyManager.updateEnemyHealth. Any other hit is ignored, including the "Target" objects the level places ahead of the start. Because of this, the target count and the objective never move.

I'll give the controller a public TargetManager reference beside enemyManager and trainController, so the scene setup can wire it to the level's TargetManager. I'll also add an else-if on the "Target" tag that calls targetManager.targetHit(hit). Keeping it as an else branch means an object is treated as an enemy or a target, never both. Tag checks fit the existing enemy branch better than a component lookup would. If the reference is left unset, a target hit will throw, so the scene must assign it. A test should aim at a target, shoot it, and check that the hit counter advances.